Several integration test classes each carry their own private copy of the same small helpers. One runs SQL against the test database. One builds a form dictionary from name/value pairs. One fetches a file from a URL and checks its media type. One asserts that a response is a PDF. The copies have drifted apart in name and detail (GetFile, File, AssertPdf with slightly different byte checks). This makes the tests harder to read and easy to get wrong when a new report test is written. The tests should share one set of these helpers, and every class should behave the same way.

In this test class a private static GetFile(WebSession web, string url, string type) issues a GET through web.Client, asserts that the response's media type equals type, and returns the body bytes. Every PDF check here goes through it: CarInfoPDF, FCarLogPDF, CareffectivePDF, SCareffectivePDF and RenewalLogPDF. The result is then passed to PdfShows, which reads page one with PdfReader and looks for a string.

Other test classes repeat the same logic under different names. The report-out tests have File and AssertPdf. Another class writes its own Sql wrapper around DbContext.Open and Dapper's Execute, and hand-rolls a form dictionary from pairs. The backup-record tests have an AssertPdf that reads the first four bytes with Take(4). The signing-bill and abnormal-record tests inline the GetAsync and media-type check. The need here is not a bug. These are copies of one idea that have drifted apart and should be collapsed.

I'm moving the file fetch onto WebSession itself as an instance method, web.GetFile(url, type). AssertPdf also goes there, built on GetFile. Static helpers that need no session, such as Fields for name/value pairs and probably Form, are pulled in with using static Renvavex.Tests.WebSession. Sql goes onto a TestDb class brought in the same way. I could have kept a shared static GetFile(web, url, type) in some base class. But the tests already call web.Get and web.Post, so web.GetFile reads the same way and needs no inheritance change to the test classes.

In this file the change is mechanical. I drop the private GetFile and rewrite each call as web.GetFile(url, type), keeping the same URLs, query strings and media type. The shared version must keep the same contract: assert the content type first, then return the raw bytes. PdfShows depends on getting the full byte array, not a decoded string. The comment about the narrow plate column wrapping after the dash, and the plate.Substring(3) it explains, stay as they are.

Elsewhere, the report-out class loses Sql, Form, File and AssertPdf, and can drop its Dapper and Renvavex.Logic usings. Its Form calls should then resolve to a shared helper, probably on WebSession; I'll check that. The other report class keeps its local File wrapper because it adds a "Report/" prefix and an ISO-8859-1 decode, but it now calls web.GetFile underneath. The Post helpers call Fields(pairs). The backup-record class loses its AssertPdf and its System.Linq using. Its callers then use web.AssertPdf, so the shared version must check the "%PDF" prefix as that one did. The abnormal-record test only checked the content type, and web.GetFile still asserts exactly that with the return ignored. Some classes still use Dapper directly, so their usings stay.

No new behaviour needs its own test. The existing export tests are the check, and they should pass unchanged. Each PDF test still has to fail if the endpoint returns the wrong media type or a body that doesn't contain the expected text. After the move I'll confirm nothing still references the removed private helpers and that no name clash appears from the static imports.